The electric module's grid menu declarations still use the older vocabulary for menu item enabling states and still pick icons through a typed icon enumeration. The shared menu attribute API now works with selection-oriented state names and string icon names, so these declarations are out of step and the module probably no longer compiles against it. The Select Superior entries for Devices, Structural, Tower and Fiber, and the Add Topology entry for Devices, should keep their current behaviour: enabled only when rows are selected, with the same groups, display order and icons.

Each of these handlers carries a pair of attributes, FeatureContainerMoreMenuItem and FeatureContainerContextMenuItem, so it shows up in both the "more" menu and the right-click menu of a feature container grid. Every one of them passes TBGridViewContextMenuItemState.FeatureContainer_Select_Required as the state and sets the icon through IconNameEnum with an IconNames member: SelectSuperior for the four Select Superior handlers and LT_AddTopolgy for Add_LogicalTopologyToConductor. The group names, display indexes, function-name resource keys and container keys ("Devices", "Structural", "Fiber", and null with the Tower target key) all stay as they are.

The need comes from the menu attribute API. Its state values are now named by what they do, such as EnableWhenItemsSelected, EnableWhenOneItemIsSelected and AlwaysEnabled, and icons are given as plain strings through IconName. I only have to move this file's declarations onto that shape. The meaning of FeatureContainer_Select_Required is "at least one feature is selected", which fits EnableWhenItemsSelected and not the single-item state. The Select Superior handlers walk whatever is selected, and the Add Topology handler reads from fixed explorer containers but still expects a selection. Keeping the multi-selection meaning keeps the enabling behaviour unchanged.

For the icons I could keep a typed lookup by writing IconNames.SelectSuperior.ToString(), or add a local constant. But IconName takes a string, and the sibling declarations in this module are moving to literal names like "Icon_03A5", "LineString" and "ententity". Plain literals that match the old enum member names keep everything consistent and add no dependency on the enum. The cost is that a typo no longer fails the build, so each literal has to spell the member name exactly. That includes the odd spelling "LT_AddTopolgy", which I must not "fix" or the icon lookup will probably miss.

The Tower handler deserves a second look. It passes null as the container key and relies on the TargetKey attribute, and I leave that arrangement alone and change only the state and icon. I also need to check that IconName and IconNameEnum are not both set anywhere in this file. If IconNameEnum still exists on the attribute and some declaration sets both, the result would be ambiguous. Searching the file for the remaining IconNameEnum and FeatureContainer_Select_Required uses should come back empty once I am done.

Other files in the module need the same kind of update. Multi and MultiRow map to EnableWhenItemsSelected, Single and SingleRowSelected map to EnableWhenOneItemIsSelected, and ConnectionOpen maps to AlwaysEnabled. There the HideIfMapNotAvailable flags stay where they are, and probably some usings that become unused can be removed. ConnectionAndMapAvailable also needs a mapping that I should confirm against how that handler uses the map. This file needs no using changes as far as I can tell, but I should confirm that IconNames is no longer referenced here before dropping anything.

A test should pin down that for each of these handlers, both menu entries are disabled with an empty selection and enabled with one or more selected rows. It should also check that each entry resolves a non-empty icon from the given string, and that group name and display index (100 for Select Superior) are unchanged. A reflection-based check across the module could also assert that every menu attribute's IconName resolves to an existing image resource. That catches the typo risk that moving to strings brings in.